The summary comments on the cloud sync interface, its Dropbox-backed implementation and the Dropbox provider describe sync behaviour in loose prose that may not match what the code does. They should go, so readers rely on the code and are not misled.

Today `ICloudSyncService`, `CloudSyncService` and `DropboxSyncProvider` each carry a type-level summary. These comments make specific promises. One says sync runs when turned on, and at start when automatic synchronizing is also on. Another says newer files go up and files missing locally come down. A third says the provider reads and writes the linked account's files. None of this is enforced by the members these types declare, such as `IsSyncEnabled`, `SetAutoSyncEnabledAsync` and `DownloadAsync`. If the implementation differs, or later changes, the comments quietly become wrong. Correcting the wording would only restate behaviour that can drift again, so I drop the summaries.

This changes only comments, so behaviour stays the same. Other files are changing alongside, probably with the same kind of cleanup. I still need to check whether the build generates documentation files and treats missing-comment warnings as errors, because removing the summaries could then break compilation. There is no new behaviour to test. The existing build and tests should still pass unchanged.